Per-point and per-position calculation log messages across the charting transforms are written at a level that makes them too prominent. They should sit at a detailed verbosity, so that routine step-by-step output stays out of the summary view and the logs stay readable. This two-input transform should also fail clearly if it is ever called with a single matrix.

This transform writes "All input points are either flagged or out of range" and "Position calculated" through CurrentLog at CalculationLogLevel.Info. These are routine trace lines, and "Position calculated" appears for every accepted position, so they belong at the detailed level. The sibling transforms are moving to the same scheme, with per-position messages going to Detailed. I am keeping the message text unchanged and only lowering the level, so existing expectations about what is logged still hold. The comment saying every accepted position ends its log with "Position calculated" also still holds.

The class produces its output from two inputs: index 0 holds the input points and index 1 the Y range points. The base class probably expects a TransformMatrix(IMatrix<double>) override. A one-matrix call has no meaning here, so I am overriding it to throw NotSupportedException rather than guess at a result. Tests should pin three things: the two log lines are emitted at Detailed, and the single-matrix path throws.